The test helpers for driving dialogs can press a button on a message box, but a test cannot see what the box says. Tests of commands that show messages need to check the message text before dismissing the box, so that wrong or missing messages get caught.

Today the helpers hand out Action<Form> callbacks. Press finds a Button in the form's controls by its text, ignoring "&", and clicks it. That is enough to dismiss a message box, but the text of the box is not something I can get at the same way. Under Mono the message box draws its text itself instead of putting it in a Label, so walking the controls finds nothing. Mono keeps that text in a private instance field, msgbox_text. I will read it by reflection.

The new helper takes a callback that receives the text, plus the name of the button to press afterwards. It reuses Press rather than copying the button lookup. If the field is missing, the null-conditional returns null, so the test's assertion fails with a clear message instead of a reflection exception. A test should assert on the exact message shown before the box is dismissed.